The portal battery readout gets its voltage by dividing the reported battery level by the radiation unit conversion constant, mRemHrTouSvHr. A battery reading should not depend on a dose-rate constant. The label should show the level as tenths of a volt, so that changing the radiation units can never change the battery figure.

In the portal event handler, portalBatteryValueLabel formats dugsEventN.batteryLevel_percent cast to float and divided by mRemHrTouSvHr, with one decimal place and a "V" suffix. That constant exists for mRem/hr to uSv/hr display. Whatever its value, its use here is a coupling: the divisor means "tenths of a volt", and it should not follow a radiation unit setting. I will divide by the literal 10.0. That gives a double directly, so the float cast goes away. I am not hunting for another named constant, because none of the unit constants the code already has means "tenths of a volt".

The panel colour threshold still compares the raw value against 20, and the console log still prints the raw value, so both keep their present behaviour. The field is named as a percent but shown as volts. That naming is unclear, and I am not changing it here. While in this file I will fold the null-initialised regSecurityToken into a single declaration. A test should check that a raw level of 125 renders as "Battery: 12.5V".